Asking for a competency rule's basic details by its rule number gets no answer today. The handler for this query stores its repositories and the cluster-preferences source, but it has no body that reads the rule or builds a result. The query should take a property and a rule number and return the rule's id and number. It should also give the names of whatever scopes the rule covers: admin unit, position, position collection, grade, grade collection and position state. Those names should follow the alternate-name setting, and a missing rule should come back as a clear not-found error.

The handler in GetCompetencyRuleBasicDetailsByNumber is a constructor and nothing more. It takes in the competency rule, admin unit, position, position collection, grade, grade collection and position state read repositories along with _getClusterPreferences, and then nothing uses them. The query's Data result is never filled, so anyone asking for a rule by number gets no result. The related handlers, GetCompetencyRuleById and GetCompetencyRules, are being completed the same way, and I want all three to agree on how a shown name is picked.

The name rule is this. Alternate names apply only when the query sets DisplayAlternateNames and the cluster preferences also have UseAlternateNames on. Even then, each entity falls back to its primary name when its alternate is null or whitespace. If reading the cluster preferences fails, that error goes straight back before the rule is touched.

To find the rule, I filter the rule repository with CompetencyRuleByPropertySpecification for the query's PropertyId, narrow by RuleNumber, and take TryFirst. If nothing matches, I return Error.NotFound on CompetencyRule with the rule number as the key, since that is what the caller asked by. When a rule is found, the result gets PropertyId, RuleId and RuleNumber copied across, plus one name per scope key. A scope key that is null gives a null name without a query. Otherwise the name is looked up by PropertyId and the entity's id and projected to a single string inside the query. Position state is the exception: it is matched on its ID alone, because that entity probably is not scoped to a property.

GetCompetencyRules builds id-to-name dictionaries for each kind up front, because it resolves many rules at once. For a single rule that would mean reading every admin unit, position and grade of the property just to use one of each. So here I do up to six small single-row projections and no more. The work is synchronous and wrapped in Task.FromResult, which matches how the sibling handlers return. The conditional with string.IsNullOrWhiteSpace sits inside the Select, so it has to translate for the provider. I believe EF Core handles that, but it needs a check against the real database.

There are several edge cases. A key can point at a row that no longer exists, in which case FirstOrDefault leaves the name null instead of failing, and I think that is acceptable for a details view. If two rules in a property somehow share a number, TryFirst takes whichever comes first, so the caller should rely on rule numbers being unique. A rule with the same number in another property must not be returned, which the property specification guarantees. I am also clearing the using directives this file does not need, such as the PropertySettings, InstantDatabase, Security.Models, Mapper helpers and Model.Enums namespaces and the AdminUnits specifications. They do not appear to be used here, and the build will confirm that. The sibling query files get the same cleanup.

Tests should cover these cases:
- A rule with every scope key set returns all six names.
- A rule with null keys returns nulls for those names.
- Each combination of DisplayAlternateNames and UseAlternateNames gives the right name, including the fallback when an alternate is blank.
- An unknown rule number gives the not-found error.
- A failing cluster-preferences read passes its error through unchanged.
- A matching rule number in a different property is not returned.